When a Warlord stands inside their own Rally standard, the Rally buff is lost as soon as another Rally standard, such as one planted by another player far away, pulses. The buff should stay while the player is inside any Rally standard and disappear promptly once they leave every one of them. Right now nearby allies lose the bonus at random.

The standard pulse logic probably decides Rally membership one standard at a time. When a distant standard pulses and the player is outside its `WarlordClass.StandardRadius`, that pulse appears to clear the `BerserkerSpecializationEffects.RallyName` effect, even though the player's own standard still covers them. I want the buff to depend on whether the player is inside any Rally standard, not on whichever one pulsed last. Letting the effect simply expire on a timer would avoid the flicker, but the buff would then linger after the player walks out. So removal should happen only when no Rally standard contains the player. Standards of other kinds must not count toward Rally.

The test I'll add sets up a Warlord path, gains 2 fury and plants the standard with LeftAlt+Alpha1, then checks that Rally is active. Next it spawns a peer Rally standard at the origin with the standard radius and checks that Rally is still active. Finally it moves the player to 480 430, waits 0.9 s and checks that the buff has dropped. Both halves matter: a distant standard must not strip the buff, and leaving the player's own standard must remove it promptly.